The RenderTopSideToDC and RenderBottomSideToDC wrapper methods still take their destination rectangle as Basic.TRect. The interop layer now expects the rect type from rt_basic. These signatures need to use that type so the wrapper agrees with the implementation it forwards to and with the other wrappers.

Both render methods are thin pass-throughs. They hand the device context, the destination rectangle and an optional view configuration straight to Implementation.RenderTopSideToDC or Implementation.RenderBottomSideToDC. The declared parameter type is Basic.TRect. Elsewhere, rectangle and highlight-mode types are being taken from rt_basic: the embedded board's GetState_LastViewportRect now returns rt_basic.TRect, and Net's LiveHighlightMode uses rt_basic.TLiveHighlightMode. Because of that, this wrapper's signature probably no longer matches what the implementation interface takes, and the forwarding call would fail to compile or would need a conversion.

I'll change only the parameter type to rt_basic.TRect in both methods and keep the forwarding body and the default null viewConfig as they are. I'm not adding a conversion shim, since the aim is for wrapper and implementation to share one rect type. I still need to check that callers passing Basic.TRect are updated and that the implementation interface really declares rt_basic.TRect. A compile-level check across the assembly, plus a render call through the wrapper, would confirm the rect reaches the implementation.